The dialog helpers in the `Dialogs` partial class are being renamed so their names say what each dialog does and fit the view model, for example `RunObservationOptionsAsync`, `ConfirmCheckDeltaAsync`, `ImportCardAsync` and `ShowHistoryAsync`. The page still calls the old names: `CheckAsync`, `ConfirmServerRunAsync`, `SignOutAsync`, `ImportAsync` and the rest. The page needs to keep compiling and keep opening the same dialogs, without a rename of every call site at the same moment.

Across the other `Dialogs` partial files, the implementations have moved to new names. `CheckAsync` becomes `RunObservationOptionsAsync`, `ConfirmServerRunAsync` becomes `ConfirmCheckDeltaAsync` and `ConfirmServerScheduleAsync` becomes `ConfirmCheckEnableAsync`. `SignOutAsync`, `ImportAsync`, `RequestDetailsAsync`, `RecentRunsAsync`, `RestoreBackupAsync` and `LegalHistoryAsync` become `ConfirmSignOutAsync`, `ImportCardAsync`, `RequestsAsync`, `ShowHistoryAsync`, `RestoreAsync` and `ShowLegalHistoryAsync`. The page probably still uses the old names everywhere. I could rename every call site now, but a thin layer of old-name forwarders here lets the page and the view model drift apart on their own schedule. I'm adding one short comment saying that the page calls the dialogs by these names. `AddAsync(page, participant)` also gets routed through a private `RequestAsync` with an optional original `Observation`, which still ends in `AddAsync(page, original, participant)`.

The catch is the `CancellationToken` parameters. The renamed confirm methods keep `token = default`, but my forwarders for `ConfirmServerRunAsync` and `ConfirmServerScheduleAsync` take `token` without a default. I need to check that every caller passes one, or add the default back. The forwarders only await and return, so results and exceptions pass through unchanged. Each public signature must exist only once across the partials, or the build fails. Tests should check that each old name opens the same dialog as its new target, for example that cancelling the token before `ConfirmServerRunAsync` still throws, and that a confirmation returns `false` once the token is cancelled.